TrulyObservableCollection drops changes in two cases. Items passed to its constructor never raise ItemChanged when their properties change. Items removed by Clear() keep their handler and go on reporting. Consumers need ItemChanged to reflect exactly the items the collection currently holds.

Today the constructor that takes an IEnumerable hands the items to the base ObservableCollection and only then subscribes FullObservableCollectionCollectionChanged. The existing comment already admits that those initial items raise no CollectionChanged, so they never get ItemPropertyChanged attached. Clear() has the opposite problem. As far as I know, the base raises a Reset with no OldItems, so the CollectionChanged handler has nothing to unhook, and the cleared items keep firing into the collection.

I could try to handle Reset inside the CollectionChanged handler. By then the items are already gone, though, so overriding ClearItems is the natural hook: detach every current item, then call base.ClearItems(). In the constructor I simply walk `this` after the base has copied the items and subscribe each one directly.

The test in the tests file should construct the collection with one item and change it. Then it should clear the collection and change the item again. It asserts that ItemChanged fired exactly once, with that item. The test uses a small private INotifyPropertyChanged class, so it needs the Collections and ComponentModel usings.